At startup the app is going to invite users to the short survey and offer to show stage statistics on their online profile. Today those invitations have nowhere to go. The survey command has no way to say "not now": a user can answer, send or delete, but cannot put the survey off. Turning profile stats on or off also records no answer, so the offer would come back every time. Users need a survey "not-now" option, and a profile-stats on/off that counts as answering, so they are not asked again.

The Survey command handles questions, answer (with an optional keep), send and delete. Answering saves through store.Update with SurveyRules.Save, and then either sends or keeps the answers on this PC. No subcommand records that the user declined for now. The startup card in App asks SurveyRules.CardShown, given the stored survey state and the current UTC time, whether to show itself. Its text already tells the user to type "survey not-now", so the command has to exist. I'm adding a not-now case that calls store.Update with SurveyRules.NotNow(st, DateTime.UtcNow). The survey rules then own the timing, and the command doesn't decide when to ask again. I'm also adding not-now to the usage string so help lists it.

For profile stats, the startup offer depends on whether a server is configured, the ProfileStats setting, the new ProfileStatsAnswered setting, and StageInProgress. Inferring "answered" from ProfileStats alone won't work, because off is both the default and a deliberate refusal. That is why Settings gets its own ProfileStatsAnswered flag. Both "on" and "off" set it to true alongside the value and keep calling sender.TurnedOn or TurnedOff. The bare query and "send" leave it alone, so asking for status isn't treated as a decision.

A test should check that "survey not-now" stores the not-now state, so that CardShown returns false straight after it. It should also check that "profile-stats off" sets ProfileStatsAnswered while ProfileStats stays false, and that the status query leaves the flag unset. The exact return rules of CardShown and ProfileStatsOffer.Shown still need a look.